Each engine test class resets the game's static state its own way before running, and each set is incomplete and differs from the others. Menu, level, mission and traffic tests should all begin from the same fresh-session state, so that leftovers from one test cannot leak into the next and change its outcome.

The menu tests' Start method calls Program.Setup and then resets a list of statics: Highscores, StartScreenNew, MissionSelect.currentMissionDescription, GameEventSender, ButtonManager, Master2D, and, through reflection, the private runCount and translators fields of Languages. LevelTests, MissionTests and TrafficTests each do their own overlapping but different subset. MissionControl.gameStarted/inProgress, PauseMenu.paused, Fader.color, MissionSelect.selectedCar and the Random seed are reset elsewhere but never in the menu tests. So whichever test runs first leaves state behind. I am putting a single StartGame(site) on EngineTest that resets the union of all of these, seeds Random, and clears GameOver.skipToMain in Dispose. Every test class then calls that helper in place of its own copy.

Start then becomes StartGame(site) followed by LoadScene, and the unused System.Collections and System.Reflection imports go. A good check is that menu tests still pass whether they run alone or after level and mission tests.